In GoldManager, the pickup prefab, pool and audio arrays are each sized with a hard-coded 5, so their length can silently fall out of step with the set of resource types. The arrays should always have exactly one slot per resource type, including when types are added or removed.

Right now `pickupPrefab`, `pickupPool` and `pickupAudio` are each initialised with a literal length of 5. They are probably indexed by resource type, which makes that 5 a duplicate of how many `Resource` values exist. If someone adds a resource, the index overruns the array. If someone removes one, the inspector shows a dead slot. I want the size to come from the enum itself, using its `MAX_RESOURCE` sentinel cast to int, so all three arrays follow the enum automatically. I prefer that to a class-level constant, because a constant would just be another number to keep in sync by hand.

One edge case: these are `[SerializeField]` fields, so the initialiser only applies to new components. Existing scenes or prefabs keep their saved array length. Those probably need checking in the inspector, or an OnValidate resize. A test should check that each array's length equals `(int)Resource.MAX_RESOURCE`.